The static helpers that let code run engineering-data commands synchronously (reading a material, setting the default solid for the model, and similar) are moving off the command classes into separate companion types. Call sites in this library still call the old locations and will stop compiling. Every internal caller needs to go through the new entry points while keeping the same arguments and behaviour.

In this file, InitializeEngineeringDataLibrary calls ReadMaterial.InvokeAndWait for each record, passing the container, the record name, and the unique ID, company and provider name taken from record.Source. A later step calls SetAsDefaultSolidForModel.InvokeAndWait with the material reference found by GetMaterialQuery and true. Both calls go through a static helper on the command class itself. Now that these helpers live on companion invoker types, the calls break. The fix is to point each one at its invoker counterpart with identical arguments. I won't add adapters or keep the old static forwarding. A clean switch keeps one way to invoke each command. GetMaterialQuery keeps its current call form here, so I leave it alone.

The same switch applies across the other command files: ReadMaterials, WriteMaterials, CreateMaterial, UpdateMaterial, SetAsDefaultFluidForModel, the curve-fitting calls, DeletePropertyDataVariable and ExternalModelReadMaterials. RefreshCommand is odd because its invoker has a different base name, RefreshResources, so that one needs care. Remaining call sites in other files probably still need a search. Behaviour should not change at all, so a test should check that library initialization still reads each listed material and still marks the selected solid as the model default.